Several screen tests do not use the UI the way a player does. They reach past the buttons and call the handler methods directly: the audio slider's reset-to-default, the creature name and attribute toggles in the character info view, a dungeon select level item, a reward's info, and the settings sign-out. If a button is not wired to its handler, is missing, or is inactive, these tests still pass. The screen tests should press the real on-screen buttons, as the lobby, combat and VFX preview tests already do, so a broken button fails a test.

Today ScreenTests drives these screens with "call" commands aimed straight at handlers, for example ViewSettings.OnSignOutFromBlockchain, ViewCharacterInfo.OnSeeNameClick and UIToggleAllAttributes, DungeonSelectLevelItem[2].OnClick, UIReward[1].OnInfo, and UISettingsSlider[1].SetToDefaltValue. That exercises the handler logic but skips the UIButton that should trigger it. The sign-out test also asserts separately that "signOutButton" appears in "show ViewSettings". That only checks the name is present, not that the button works.

The other test classes each define their own private Press helper that finds a UIButton's index among FindObjectsOfType<UIButton>() and calls OnPointerClick on it. I am moving that helper into TestGame as two public overloads, one taking a UIButton and one taking a name, and dropping the private copies in CombatTests, LobbyTests and VfxPreviewTests. The name overload will use First instead of Single, so it no longer throws when two buttons share a name. I have to keep that in mind: a name that is now duplicated will silently press the first match. System.Linq has to be imported in TestGame.

For the named presses in ScreenTests I can use "creatureName", "AttributeToggler" and "signOutButton". The existing "show" output probably lists these as UIButton objects, but I still need to check that each name resolves to the intended button. Pressing "signOutButton" also removes the need for the separate Contains assertion, because pressing throws if no button has that name. For indexed items I select the component first. DungeonSelectLevelItem[2] and UIReward[1] each carry a UIButton on the same object, so GetComponent<UIButton>() works. The settings slider's reset button sits on a child, so I use GetComponentInChildren<UIButton>(false). That only finds active children, which is correct, since a hidden reset button should not be pressable.

The assertions stay the same: the effects mixer volume returns to 0, the tooltip shows the quoted creature name, toggling twice restores the view, the selected title is "Dungeon 2", the reward info text appears, and sign-out clears AccessAllowed and UserIsInLobby. What the tests now pin down is that each of these results comes from the button, not only from the method behind it.